When a GL account is looked up by ID, its ID is pasted straight into the SQL text. Other lookups in the project are moving to parameterised queries. This lookup should pass the ID as a query parameter as well, and return the same account as before.

Right now GetFMS_GL_Account builds its SELECT by joining lGLAccountID onto "WHERE [ID] = ". It then hands that string to typConnection.dbcConnector.GetDataSet. Everything else in the function stays as it is: the column list, the ISNULL on AccountID and the DatasetIsEmpty handling. Only the way the value reaches the query changes. I want the query text to name @ID and the value to travel separately. That matches how the related lookups for export headers, job processes, bank deposits and GL periods are being rewritten.

I'll use the GetDataSet overload those call sites use. It takes the SQL, the table name "Table" and a Hashtable of parameters, so the connector needs no new method and the result shape stays the same. lGLAccountID is a Long, so text formatting is not a concern. The points to confirm are that the connector binds a Long correctly and that the dataset's first table is still reached by index. A test should pin down two things. A known ID should return its ID, GL_AccountNo, and AccountID as 0 when that column is null. An unknown ID should still go through the same DatasetIsEmpty branches as before.